The ack listener sizes its per-port, per-cable-index counters and result tables with literal numbers (32 ports, 4 cable indexes) and loops over them with matching literals (up to 31 and 3). The base station already defines its own port and cable-index limits. If those limits change, the listener silently goes out of step. It then either misses ports or cable indexes in its reset and summary report, or indexes past the end of its arrays. The listener's array sizes and loop bounds should follow the base station's limits, so the two always agree.

In the AckListener constructor, miAcks, miNacks, mAcksArr, mNacksArr and mAckRes are allocated as [32, 4]. miAckStrength and mAckStrengthArr get a trailing dimension of 16, and miNackCodes gets a trailing dimension of 5. Two nested do/while loops walk these tables: one near the middle of the class and one in the SummaryReport getter. Both run port up to 31 and cableIndex up to 3, and those bounds only match the allocation because the same literals appear in both places. BaseStation already exposes MAX_NOF_PORTS and MAX_NOF_CABLEINDEX, probably with those same values. The real issue is duplication: any change to the station's limits would leave this class wrong, either skipping entries or throwing index-out-of-range.

I will use the BaseStation constants for the first two dimensions of every per-port/per-cable array. The loop conditions become "<= MAX - 1" rather than "< MAX". That keeps the existing do/while shape and reads exactly like the old inclusive bounds, so the behaviour at today's values is unchanged. I am not touching the trailing 16 and 5 dimensions or the inner "j <= 4" loop. Those describe ack strength levels and nack code slots, not ports or cables. The inner loop's bound of 4 lines up with the nack-code dimension of 5.

mblnHasSentAckInfo is allocated as [32, 32], and it is unclear whether either 32 is meant to be the port count. I will leave it alone until I check how it is indexed. Other places in the class that might use 32 or 4 as port or cable limits still need a look.

A test should build an AckListener and confirm that the array lengths match the BaseStation constants. It should also confirm that SummaryReport and the reset loop visit the last port and last cable index without overrunning.